The USDZ upload handler builds its output path straight from the X-Model-Path and X-Model-Name request headers. Header values such as ".." segments or rooted paths can make it write outside the bulk export folder. Every upload should land inside that folder, and anything else should be refused with a client error.

Right now the handler splits X-Model-Path on '/', drops the last segment and combines the rest with _bulkExportFolder. It then appends X-Model-Name plus ".usdz". It never normalizes the result, so ".." segments pass straight through. A rooted segment also makes Path.Combine discard the bulk folder. The model name can carry its own directory parts too. I reduce the name to its file part with Path.GetFileName. Then I resolve the combined path with Path.GetFullPath and require it to start with the full bulk folder path plus a directory separator. The trailing separator matters, because without it a sibling folder whose name only begins with the bulk folder's name would pass. When the check fails I set status 400 and return before Directory.CreateDirectory runs.

The comparison is ordinal. On a case-insensitive filesystem that can only reject more, never let something through. An empty relative path still places the file directly in the bulk folder, so it passes. I still need to check whether the caller closes the response after an early return. Tests should cover a path containing "..", a rooted path, a sibling-prefix folder, and a name with separators in it. They should also confirm that an ordinary nested path is still written beside its model.